The internal constructor of PdfRichMediaSettings names its parameter `optionsMap`. That name hides the fact that the argument is the settings' underlying COS dictionary, which the object stores and keeps wrapping. Please rename the parameter so it reads clearly, with no change in behavior.

The constructor takes a PdfCosDictionary called `optionsMap` and stores it in the `dictionary` field. It then reads the Activation and Deactivation entries from it, and wraps each one if it is a dictionary. Otherwise it creates a fresh PdfRichMediaActivation or PdfRichMediaDeactivation. The name `optionsMap` suggests a loose set of options. In fact the argument becomes the object's own backing store. I am renaming the parameter to `dictionary` to match the field, and keeping `this.dictionary` so the assignment still targets the field.

The locals `activateName` and `testSeed` are also unclear names, but I am leaving them alone so the change stays a pure parameter rename. The constructor is internal and C# callers pass it positionally. Named-argument calls within the assembly could still break, so I need to check for any. Behavior does not change. Existing tests that build settings from an existing dictionary should still pass and still show that activation and deactivation entries get wrapped.